When MainWindowViewModel builds the voting, auto-voting and prediction tab view models, the calls pass several parameters explicitly as null, and a few argument names no longer say what they carry. For example, "bridge" is the voting gate source, and "ipatAvailability" is a JV-Link availability service. Readers cannot tell what each dependency is, and the null placeholders add noise. The wiring should read clearly, naming each dependency for what it is and leaving defaults unstated. This matters because this composition code is where mis-wiring is easiest to miss.

The composition code in MainWindowViewModel passes named arguments that misdescribe or pad their targets. The voting tab receives the gate source as "bridge" and an explicit "venuesProvider: null". The auto-voting engine construction spells out readTimeout, windowIdleTimeout, stateFilePath and pollHttpGetAsync as null, then supplies settings through "getVotingSettings". The prediction tab takes "predictionExecutionGate", "ipatAvailability" (even though the value is an IJvLinkAvailability resolved from services), "disclaimerState", and a redundant "settingsCoordinator: null". Because the argument names come from the constructors, I'm renaming the constructor parameters in the other files too. The call sites then say votingGateSource, votingSettingsProvider, executionGate, jvLinkAvailability and manualVoteDisclaimerState.

I'm keeping these as optional parameters with null defaults and simply dropping the explicit nulls. Adding an options object or extra overloads would be a larger change than the problem calls for. Named arguments are already used for every parameter being renamed or dropped, so positional binding is not a risk here. Dropping the nulls is only correct if each parameter I omit really defaults to null. That means readTimeout, windowIdleTimeout, stateFilePath, pollHttpGetAsync, venuesProvider and settingsCoordinator each need checking in their constructors. If any of them were required, or had a non-null default, behaviour would quietly change.

Every other caller of these constructors, including tests, probably uses the old names and must be updated in step, or it won't compile. A wiring test should confirm that the constructed view models still receive the same gate source, execution gate, JV-Link availability and disclaimer state instances. It should also confirm that the engine reads voting settings through the provider delegate, and that the omitted optional dependencies behave as they did when null was passed explicitly.